The player state cannot hold a profile, an inventory or forge progress. Its profile, inventory and forge accessors are never filled in. The state's operation handling also ignores several operations the client already sends: profile name, avatar and blocking changes, all forge and training camp actions, the free lottery, promo timer resets, marking rotating products as seen, and watching video ads. There is also no single way to move the state forward in time, and no way to give item rewards. All of this should be real, saved state, and each of these operations should apply cleanly.

Today HNF owns its sub-states as Json-serialized fields: heroes, progression, base, battling, shop, training camps, quests, pvp, tutorials and inbox. Each is exposed twice, once as its concrete type and once through an interface property backed by the same field. Profile, inventory and forges break that pattern. QA (DJI), IF (QFI) and MA (KFI) are plain auto-properties with private setters, and nothing in this class assigns them, so they are probably null. Nothing would save them either. The Apply switch also has no cases for the profile, forge and training-camp operations or for the three extra shop operations, so they never reach any logic.

I'll give profile, inventory and forges the same treatment as the other sub-states. That means a Json field, creation in the isNew branch, an Initialize/JA call, and a concrete property plus the existing interface property both returning the field. I could keep the auto-properties and assign them in the constructor, but they would not be serialized and would drift from the actual objects. Backing them with the fields keeps one source of truth, and callers of QA, IF and MA keep their names.

Initialization order matters. Forges.JA takes the base state and reads Config.Forge.Recipes to rebuild its lookup from the saved recipe ids, so it goes next to the training camps, before _baseState.KF. ProfileState.Initialize reads Config.Profile and, when new, sets the defaults ("Guest", "profile_icon_02", FreeRenames from config). I place it after the battling logic and the shop, so it is ready before the remaining sub-states initialize. The inventory initializes after the base state. One edge case needs a look: a saved state from before these fields existed would load with them null and isNew false, and the Initialize calls would then fail. Any migration or default filling is probably handled elsewhere, but I should check.

The new Apply cases route each operation to its owner. Profile name, avatar, block and unblock go to ProfileState; its own checks cover rename cost and the strict blocked-player limit. The forge operations go to Forges, which resolves the building by SlotId and requires it to be active. The training-camp start, finish, amount, skip and cancel operations go to the existing TrainingCamps methods. Free lottery, promo reset and marking rotations as seen go to the shop, and ViewVideoAd goes to _baseState.TF(). The client-side helpers that build these operations switch from Slot to SlotId and use the operation types the dispatcher casts to. I also need two small entry points. WI sets Time, lets the base state complete finished buildings and moves the shop's rotations on. JI sends item rewards to the inventory and does nothing for an amount of zero.

Everything else is left as it is: the remaining auto-properties (NA, BA, JF, HF, GF) and the existing cases of the switch. The inventory's own adding logic lives in InventoryState, so how it handles amounts other than zero is up to that code.

Tests should cover several things. A new state has non-null profile, inventory and forges, and QA, IF and MA are the same instances as the concrete properties. Profile defaults come out as described. A state that is saved and reloaded keeps names, blocked players and known recipes. Each newly dispatched operation returns Ok and changes the intended sub-state. A forge operation on an inactive building fails its check. JI with zero leaves the inventory untouched. WI updates Time and advances buildings and shop rotations.